The e-signature parameter service no longer builds against the current shared data-access library. Its first-save logic asks for an ID-generation mode that the library's reworked ID-mode set probably no longer offers. The file also carries stale or duplicate `using` directives for Ebys namespaces and e-signature API namespaces it does not need. The first save must still create the single settings row under a fixed ID of 1, and later saves must keep updating that same row. The service should compile cleanly against the library as it is now.

Today `Kayit` in this service calls `VtIslem.VtDorlezaId` for `EBYSEIMZAPARAMETRE` on the first save. It passes an `ID` column with value 1, the `KentIdIslemTuru.Parametrik` mode, a null key list and the first-record audit columns. It then writes the bean with an update that binds the logo as a BLOB. The ID-mode enum has been reworked across the project. Sibling services are moving from `DorlezaId`, `INCREASE`, `insert` and `insertUi` to descriptive modes named for how the ID is produced and whether key columns are used. `Parametrik` probably belongs to the old set and has to be mapped too.

The right mapping follows from what the call actually does. The ID is fixed at 1 and not generated, and no key columns are passed, so the matching mode is the fixed-ID, no-key one, `IdSabitKeyYok`. The archive-folder service uses that same mode for its caller-supplied ID. The incrementing no-key mode would be wrong here. That is what sibling services use with a seed of 0, and this table is meant to hold exactly one row at ID 1, so an incremented ID could leave the later update hitting a row that does not exist. The doc comment on `Kayit` names the mode, so it needs to name the new one.

Alongside this I am dropping the unneeded Ebys namespaces `Ebys.WS.CLib`, `Ebys.WS.Vt` and the duplicated `Ebys.WS.CKayit`. I am also dropping the e-signature API namespaces other than `crypto.alg`, which must stay because `ImzaAlgoritmasiGetir` returns a `DigestAlg`. The removed namespaces still need a look to confirm nothing in the file resolves through them. A test should pin down three things: the first save on an empty table creates one row with ID 1, a second save updates that row without inserting another, and the logo BLOB round-trips.